The BS-series camera code has misspelled identifiers. The camera class exposes a public property named `SensivityScale`, a region comment reads "constnats", and the motion-area parsing code uses `sensivity`, `Parametr` and `ParametrValue`. These typos make the code harder to search and read, and they leak into the public API. The property should be spelled `SensitivityScale` and the local names corrected, with no change in behaviour.

The `Camera` class has a public `SensivityScale` property that returns a new `ScaleValue(5, 100, 0, 100)`. Two places use it: the code that builds monitored areas calls `Scale` on each area's sensitivity, and the code that writes detection settings back calls `ReverseScale` on a cloned area. I rename the property to `SensitivityScale` and update both call sites. I keep the same `ScaleValue` arguments so the mapping stays the same. I don't add an obsolete alias under the old name. The fix is meant to remove the typo, not keep it alive, though I still need to search the whole project for any other caller of `SensivityScale` so the build doesn't break.

The parsing code that reads `motionarea{i}_x/_y/_w/_h` and `sensitivity` from the camera response has the same problem in its locals. I rename them to `sensitivity`, `parameterName` and `parameterValue`. The string "sensitivity" that it matches against is already spelled correctly, so the protocol is unaffected. I also fix the "constnats" region comment. All of this is a pure rename. A reasonable test checks that `SensitivityScale` still maps a value through `Scale` and back through `ReverseScale` to the same result as before, and that parsing a response still fills each area's sensitivity and bounds.